Choosing "Remove all" and confirming with Yes on the entrance panels, appliances or cameras page does not end cleanly. The list does empty, but the page then tries to reselect a row that no longer exists and fails. The same thing happens when the only remaining item is removed. Emptying one of these lists should simply leave an empty page, with Add available again. The UI tests should also cover the appliance and camera pages the way they already cover entrance panels: their limits, validation, removal and remove-all. Today nothing in the suite exercises those two pages.

All three page nodes share the same post-removal step. They compute the index of the row to reselect: if the removed index equals the new Count they step back one, otherwise they keep it. They then call FindProperty with that index plus an offset and call GetVisibleDeepEnumerator on the result. The cameras and entrance panels nodes also call EnsureVisible with a second offset, 32768 for cameras and BitLevel for panels. The appliance node's own comment admits the index becomes -1 once the list is empty. At -1, FindProperty gives null, so dereferencing it throws. That happens after "Remove all", and after removing the last single item.

The smallest sound fix is an early return when the computed index is below zero, placed just before the first FindProperty call in each node. There is then nothing to select or scroll to, and returning skips both the SelectProperty and the EnsureVisible calls. The surrounding try/finally still runs its cleanup, so the return does not bypass it. I could make FindProperty return something harmless, or add null checks around each call. That would mask other wrong ids across the whole grid, though. I could also special-case the remove-all handler, but that misses the single-item case. The guard belongs where the -1 is produced.

The current UI tests never press Remove all. For entrance panels I extend the existing test. After it removes a panel and sees Add re-enabled, it presses RemoveAll, answers Yes to the confirmation, and asserts the list is empty. That pins the crash for that node.

Appliances and cameras need new tests built the same way. The appliance test adds eight and checks that Add is disabled. It then enters "Oven" into description row 128+1 and confirms the description is stored. Next it enters a blank and checks that the value is unchanged and that PropertyValidatorBase.Message equals Lang.validator_message_errorDescription. Finally it selects that row, removes it, checks "Oven" is gone and Add is enabled, and removes all.

The camera test adds twenty and checks that Add is disabled. It sets address row 256+1 to "42". It then tries the same address on 256+2, expects exactly the mainForm_message_addressAlreadyUsed message box, dismisses it with OK, and checks that camera's address did not become "42". It sets brightness row 512+1 to "70". Then it selects address row 256+1, removes that camera, checks by reference that it is gone, checks Add is re-enabled, and removes all.

Brightness probably edits through a TrackBar in-place control rather than the list or text editors the Enter helper handles now. So Enter gets a TrackBar branch that parses the value and sets Value, checked before the PropInPlaceList case. The assertion on Brightness will show whether setting Value is enough to commit the edit, or whether an extra event has to be raised, as the combo-box path does with OnSelectionChangeCommitted.